Several routines in the dialog module use local variable names that say nothing about what they hold: num, num2, num3, num4, treeItem1, treeItem2, voidPtr2, voidPtr3. These include the message filter, the chart layout on resize, the tree-data shifting helpers, the insert-position lookup and the array removal routine. Reading and reviewing this code means tracing every assignment to learn what each value is. The request is to give these locals meaningful names, so that the logic and its comments read plainly. Behaviour must stay exactly the same.

The routines in question work correctly but are hard to read. PreTranslateMessage reads pMsg->message into num and compares it with 0x100, 0x104 and 0x20A. On the key-down branch it reads wParam into num2 and tests it against Enter, Escape and 'A'. The resize routine keeps the left edge in num and the client height in num3, the bottom in num4 and the width in num2, then passes them to two MoveWindow calls. That makes the layout arithmetic opaque. In the tree helpers, treeItem1 is the root and treeItem2 is the loop cursor, while num holds item data. In FindInsertAfter, treeItem2 trails one step behind the cursor.

The cause is only naming. Nothing in the control flow is wrong. What I want is names that match what each value means, so the existing comments line up with the code. The plan is message and key in the message filter. In the layout code it is leftEdge, height, bottom and width, which makes the "height / 2" split and the "bottom - (height / 2)" second chart height self-explanatory. The tree helpers get root, treeItem and data. FindInsertAfter gets previous, and RemoveAt gets end, moveCount, source and destination.

I considered going further. The hex literals 0x100, 0x104, 0x20A and 0x110A could become named constants, and the duplicated walk in ShiftTreeDataAfterDelete and ShiftTreeDataAfterInsert could become one shared helper. Both would change more than naming and widen the review, and the comments already explain the constants. So I keep this to a pure rename. In the layout code, bottom is kept as its own local rather than folded into height. That keeps the second chart's height expression exactly as it is, since bottom and height differ whenever rcClient->top is not zero.

The edge cases that matter are those where a rename could silently change meaning. In RemoveAt, the overflow comment refers to the sum by name, so it must be updated to say end. The moveCount comment about pointer-size byte counts also needs its variable name changed. The memmove_s argument order must stay destination, then destination size, then source, then count. Swapping the names to source and destination is only right because voidPtr2 points at index end and voidPtr3 at index nIndex. I need to confirm that mapping before renaming. In FindInsertAfter, previous has to start as null and be returned both from inside the loop and after it, just as before.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The parameter names (a, pMsg, nIndexDel, nIndexAdd, nIndex, nCount) stay as they are. Still, the rest of the project is worth a quick search for comments that mention num or treeItem2 in these routines. Since the file is partial, any remaining stale references would probably be in comments only.

A test should pin down unchanged behaviour. PreTranslateMessage should return 1 for WM_MOUSEWHEEL and for Enter or Escape key-downs, and 'A' should still trigger ShowAbout. Resizing to a client larger than 10 in both directions should place the two charts at the same rectangles as before. The tree shift helpers should still decrement or increment only data values above the given index. RemoveAt should shift the tail correctly and still reject a negative or overflowing range.